When a user switches language in Settings, the test only confirms that the choice is saved, the active locale changes and the checkmark moves. It never checks that the recreated screen actually shows text in the new locale. Layla's credit balance of 50 should appear in Arabic-Indic digits under Arabic and in Western digits under Turkish and English.

The language-row test loops over the Arabic, Turkish and English rows. For each row it taps it and asserts that the activity is still SettingsActivity, that "UserOverridenAppleLanguages1" holds the locale code, that Globalization.ActiveLocaleId matches, and that the row's checkmark is visible. None of that proves the recreated screen formats content for the chosen locale. A recreation that keeps stale formatting would pass all of it. The credit balance view, tvZaldazoCreditBalance, is a good probe because number formatting depends on the locale.

I'll add a fourth element to each tuple with the expected credit text. For Arabic that is "\u0665\u0660 SAR", written as escapes so the digits are unambiguous in source. For Turkish and English it is "50 SAR". Inside the loop I'll cast the found view to TextView and compare its Text. The expected strings follow what the code currently picks: the currency suffix stays "SAR" in every locale, and only the digits change. Because the loop ends on English, it also confirms that Western digits come back after switching away from Arabic. A short comment on the test records this intent.